When the list is shown in print preview and then sent to the printer, the printed output comes out wrong. It does not start again from the first row and page. Every print run, whether preview or printer, should produce the complete document from the beginning.

PrintDocument1_PrintPage draws rows page by page. Three form-level fields carry state between calls: RigaArrivato holds the next row to draw, RighePerPagina counts rows on the current page, and PagineStampate counts pages. Once RighePerPagina reaches 56 the page closes and HasMorePages makes PrintPage fire again, picking up from RigaArrivato. Nothing puts these fields back to zero when a new run of the document starts. So after the preview has rendered every page, printing probably resumes from the last row and page counts instead of from the start.

I want the reset to happen in the document's BeginPrint event, which fires once at the start of each run. I prefer that to resetting inside PrintPage when the last page is reached, because a run that is cancelled or fails midway could then leave the counters dirty. The BeginPrint handler sets all three fields to zero. I also extend the comment near the 56-row check to say that BeginPrint resets them. A test should preview the document and then print it, and check that both runs produce the same pages starting at row zero.